A user created on the user page with a Valvivio login cannot sign in with the password typed on that page. The page only sets a password on an identity the user already has, and a new user has none. The login name also cannot be set on a new user. We want such a user to sign in with that password, be asked for a new one at first login, and then sign in with the new one. Saving a user with no names should give the normal validation error, not some other failure.

Today `Identity_Name` on `ValvivioPrincipal` is read-only. The user page's save path casts `_principal.Identity` to `ValvivioIdentity` and sets the password only when that cast succeeds. For a brand-new principal there is probably no such identity yet, so the typed password goes nowhere and the user has no login. `Save` also passes `_validationErrors` straight to `Validate`. On a fresh principal that list may be Nothing, and after an earlier failed save it would still hold old errors. So I suspect a nameless new user gives something other than `ValvivioValidationException`; that still needs confirming.

My plan has three parts. First, make `Identity_Name` settable in the same style as the other properties: check edit permission, record the old value in property history, and raise PropertyChanged. Second, add a principal method that builds a `ValvivioIdentity` from the login name and a password. If an identity was made earlier, the method rejects its changes, so clicking Save twice does not leave a stray row. Third, have `Save` write that identity in the same transaction as the user. I prefer an explicit call from the page over having `Save` create the identity silently, because only the page knows the password and only Valvivio-login users need an identity. The page then calls the new method when `_principal.IsNew` and keeps the old lookup otherwise. `Save` must create the error list if it is Nothing and clear it each time.

The tests should mirror what the page does: create the user, set names, make the identity, set its password, and save. First login with the page's password must then report that a password change is required. `ChangeLoggedInUserPassword` probably works on the current principal, so the test sets `Thread.CurrentPrincipal` before calling it. After the change the user should be authenticated and able to log in with the new password. A second test should save a nameless user and expect a `GivenName` validation error.